The decompose confirmation tip controller has some readability problems. The reminder-building method name is misspelled ("Remider"). OnNewCell fetches a TipMaterialCell into a local it never uses. OnUpdateCell calls the fetched cell `data`, which reads like the cell's data rather than the cell. The string that collects dust rewards is called `temp`. Please clean these up so the code is easier to read. What the player sees and how the controller behaves must not change.

Right now the controller sets txtReminder.text from a private method called DecompRemider. In OnNewCell it calls GetComponent<TipMaterialCell>() into a local named `data` and then does nothing with it. OnUpdateCell also names the component `data`, copies dataList[i] into an extra `commonData` local, assigns it to the cell, and resets the selection number to 0. Inside the reward builder, the loop over `dic` builds its "label:count, " pieces into a string called `temp` before appending it to `reward`. None of this is wrong at runtime. It is just noisy and misleading.

The method is private, so renaming it to DecompReminder only means updating the one call in the setup code. I don't expect any reflection or string lookup on that name, but a quick search to confirm is cheap. I'll drop the unused GetComponent in OnNewCell; the base call stays. In OnUpdateCell I'll call the component `materialCell` and assign dataList[i] to it directly. I'll rename `temp` to `dust`, since the loop gathers the dust items after gold and crystal. I'm not touching the string formats, the ecoin > 0 check, or the order things are appended, so the reminder text stays identical. To check that, compare the reminder text for the same decompose selection before and after the change, and confirm that each listed cell still gets its data with a selection count of 0.